Several test files spell out fully qualified type names where the short name would do. In the account tests, every use of the environment API is written as System.Environment, both when the setup points the source address, session bus and data directory at test values, and when the error-log path is built from the local application data folder. This is noisy, inconsistent with the rest of the code, and hides what the tests actually check. The tests should read with plain short names while setting the same variables, reading the same log file and asserting exactly what they assert today.

Right now the constructor of AccountTests sets MINELIN_SOURCE to a loopback address on a port it briefly reserves with a TcpListener, sets DBUS_SESSION_BUS_ADDRESS to a path that does not exist, and sets XDG_DATA_HOME to a fresh temporary directory, all through System.Environment. Two later tests build the path to MineLin/logs/errors.log under the local application data folder with System.Environment.GetFolderPath and System.Environment.SpecialFolder. The qualification is probably left over from a time when the short name was ambiguous in this namespace, but the file already uses Directory, File, Path and IPAddress unqualified, so the System prefix on Environment stands out.

I mean to write plain Environment everywhere in this file. Before that I still need to confirm that nothing named Environment in MineLin.Tests, or in any namespace the file imports, would now win over System.Environment. If something did, the build would fail, or worse, the calls would bind to the wrong type. The System namespace is probably already in scope through implicit usings, but I will check that too rather than assume it. The same cleanup belongs in the sibling tests. In PreferencesTests a property called File shadows System.IO.File, so that property gets the clearer name SettingsFile and File can go back to meaning the IO class. TestApp can configure App instead of MineLin.Desktop.App. PlaybackTests can say Key instead of Avalonia.Input.Key. In each case I have to make sure the short name really binds to the intended type.

No behaviour should change, so no new test is needed. The existing suite is the check. The environment variables must still be set before anything reads them. The log assertions must still find "[AccountStore] MineLin.Core.SourceException" and the redacted "GET <adres>" line. They must also still show that "tajne-haslo" never reaches the log.